Several test classes repeat the same setup by hand. They build the plain script compiler inline, configure the program's end of the serial link, open the device's end, and loop over reads to collect a fixed number of bytes. Each copy has to be kept in step with the others, and drift between them makes the tests fragile. Each piece of setup should have one shared definition that all the tests reuse, and the tests should behave exactly as before.

In ScriptTests, a test sets runner.Results to a CSharpCodeProvider compile built inline. It references only the BSCaseContext assembly and System.dll, with GenerateInMemory, so the runner's hidden references are left out. The case-run tests build the exact same expression for a CSharp action's ScriptHost. I'm putting it behind an internal static Compile(source) on ScriptTests, with a short comment saying it is built without the runners' hidden references. The ScriptTests test and the case-run test then both call it.

The other files get the same treatment. The link's settings move into ProgramSettings, the opened device port into OpenDevice, and the read loop into a static Read on CommunicationTests. The helpers are internal and live on the test classes, not in a new shared file, because the duplication is small. Because behaviour must not change, I keep the parameter list, the references and GenerateInMemory exactly as they are. The existing assertions, such as that Results has no errors and that Evaluate returns the expected stop value, already cover this, so no new test is needed. With the inline compiles gone, the case-run test file can probably drop its CodeDom and CSharp usings.